The map property classes override two base members that have meaningless names, one answering whether a member can be restored and one putting back the previous state. Their reset methods also call an external helper instead of the base reset. This makes the classes hard to read and maintain. Readable, consistent overrides are wanted across all property classes.

In this feature-layer class, the override that answers whether a map member can be handled is called __n416a0f7358c87c7cede74ded, and it returns true only for a FeatureLayer. The override that applies the original CIM time settings back to the layer is called __nfff0b0c57432b0a4beda5feb. The name of each says nothing about its role. ClearState resets the refresh-rate and time-definition fields and then calls DefaultsInitializer.ewsr on the instance rather than chaining to the base. Sibling classes use other names for the same overrides, such as CanRestore and Restore, so the codebase is inconsistent.

I am renaming the pair on MapPropertyBase to CanHandle_ChangeSet and RestorePreviousState. Every subclass has to move with them, or the overrides will not compile, so that means all the sibling tools and any further ones. Calling base.ClearState() lets the base class own its own reset instead of an outside helper. I need to check that the base ClearState does what ewsr did. A test should confirm that a FeatureLayer is still accepted and other members are rejected, that restore puts the original time definition back, and that clearing resets both the class fields and the base state.